The margin and limit checks in the order entry form are meant to run only for ordinary orders. They should be skipped when m_sOrderFor is "S" or "C". Right now they run for every order type, so "S" and "C" orders also go through the client-side margin and quantity checks that were never meant for them. The guard should let the checks run only when the order type is neither "S" nor "C". Exchange "M" should stay excluded as it is today.

Several handlers in this form, including quavotraClientCode_LostFocus and the handlers around the order-for selection, wrap their margin and quantity logic in the guard `m_sOrderFor <> "S" Or m_sOrderFor <> "C"`. That expression is always true. No single value can equal both "S" and "C", so at least one inequality always holds. In practice the guard does nothing, and the inner `If Not m_Exch = "M"` and the client-role and quantity checks run whatever the order type is. The intent plainly reads as "neither S nor C", which is `m_sOrderFor <> "S" And m_sOrderFor <> "C"`.

I keep `And` and avoid `AndAlso` so each condition looks like its neighbours. Both sides are plain string comparisons without side effects, so short-circuiting does not matter here. I could rewrite it as `Not (m_sOrderFor = "S" Or m_sOrderFor = "C")`, but changing the one operator keeps each condition recognisable and the edit small. There are five places in this file with the same guard, and all of them need the fix. The F&O form frmOrderFOOdin has the same mistake in two forms. One is a plain guard combined with `AndAlso m_Exch <> "M"`. The other is an early exit, `If Not (...) Or (m_Exch = "M") Then Exit Function`. The same correction applies inside the parentheses in both. That also changes when the margin panel and labels show versus the shrunken Else layout, which is probably intended, but the layout still needs a check.

Edge cases: an empty or unexpected m_sOrderFor value still passes the guard, the same as today. Only "S" and "C" change behaviour. Tests should set m_sOrderFor to "S", to "C" and to a normal value such as "D". They should confirm that the margin and quantity checks are skipped for the first two and still run for the third, and that exchange "M" stays excluded in every case.